The fire-rate and sticky-bullet code in the MouseLook script is cluttered with casts that do nothing: a double float cast on the airgun rate, and explicit GameObject casts on the results of Instantiate. The same noise appears in other weapon and HUD scripts. It makes the code harder to read and trips IDE redundancy warnings. Please remove these redundant conversions. Firing rate, sticky-bullet spawning, parenting and cleanup must all behave exactly as they do now, and the project must still compile cleanly.

Today the fire-rate setup takes the integer from getAirgunRate and, when it is below 90, computes FIRE_RATE as one minus the rate times 0.01. It first casts Rate to float, multiplies by the double literal, and casts the result back to float. The inner cast does nothing useful. Multiplying an int by 0.01 already promotes to double, and an int below 90 converts to double exactly, so the result is the same. The outer float cast has to stay, because FIRE_RATE is a float and double does not convert to it implicitly. I'm only tidying the expression. The unconditional assignment of 0.2f that follows is outside this cleanup, and I'm leaving it alone.

The three sticky-bullet sites cast Instantiate's return value to GameObject. These are the two robot and non-robot branches in the hit handling and the one next to the sniper Fire trigger. Unity's generic Instantiate overload returns the same type as its argument. If _bulletType.StickbulletLight is declared as GameObject, the cast is redundant. I still need to check that field's declared type. If it is typed as a plain Object, the non-generic overload is chosen and dropping the cast would break the build. In that case I keep the cast. Parenting to enemy.transform, Destroy after 2f and the StickyBulletExplosion coroutine stay exactly as they are.

The same pass covers matching casts in WeaponLauncher, DestroyBullet, GunUI and Crosshair, so the warnings clear together. To verify, the project must compile with no new errors. An airgun with a rate under 90 should get the same FIRE_RATE before the later override. A sticky hit on a robot, a non-robot enemy and a sniper target should each still spawn a bullet that is parented to the enemy and removed after two seconds.